When any of the four analysis steps (Ths, Djhs, Zc, AddDe) returns a result without items, combining the hs items crashes instead of returning what the other steps produced. A step with nothing to contribute should simply add nothing.

The method builds one list of HsBase by calling AnalyseThs, AnalyseDjhs, AnalyseZc and AnalyseAddDe in order and passing each result's HsItems straight to List.AddRange. AddRange throws ArgumentNullException when given null, so if any step leaves HsItems unset — probably when it finds nothing to do — the whole collection fails and the earlier steps' items are lost. I want a null HsItems treated as an empty sequence, with order and the rest of the method left as it is: Ths, Djhs, then main-material replacement before added main material.

I could make each Analyse method always set HsItems to an empty list, but that means changing four methods and any other callers' expectations. Coalescing with Enumerable.Empty<HsBase>() at the call site is local and covers all four. The file probably needs a using for System.Linq if it isn't already there. I'm not guarding against the result object itself being null. A test should give each step, in turn, a null HsItems and check the others' items still come back in order.